The test fixture that searches assets copies, step by step, the long sequence that brings down the head office profile's database, which the asset server tests already perform inline. The two copies can drift apart. One shared routine both test classes call would remove the duplication.

Right now, in AssetServerTests, a method first loops on Thread.Sleep(50), then does the head office download inline. It resolves the device ID through IDeviceUID and sets the handheld settings to SyncProfile 1. It then runs a SyncReplicationManager session through creating, fetching and writing the database. The search fixture repeats the same sequence and calls AssetServerTests.Wait for each step except writing and decompressing the database. It also configures the dynamic asset configuration at the end, so the part I lift out probably has to keep that step, or the search tests lose it.

I'll move the sequence that follows the wait loop into an internal static method on AssetServerTests. The existing method then calls it after the loop. The search fixture calls it in place of its copy and drops the usings it no longer needs: MvvmCross IoC, DeviceUID, the custom asset entities, the synchronization entities, and the SyncReplicationManager alias. Making the method internal rather than public keeps it inside the test assembly. After the refactor, the search for "A-1001" should still find its asset.